The command-line modes for saving settings to common storage and generating an SSL certificate currently crash when the keyword is given without a value. They should instead end quietly with exit code 1 so scripts can detect the mistake. Certificate generation also fails badly when the gnutls folder is missing: the cleanup step throws and hides the real error. Finally, the generated root and server certificates share the same common name and serial, so the server certificate's issuer cannot be told apart from its subject. The root needs its own identity so the chain reads correctly.

Main checks each argument. After trimming punctuation and upper-casing, it compares the argument to "SAVETOCOMMON" or "GENSSLCERTIFICATE". On a match it passes args[1] to sf.SaveSettingsToCommon or Utils.GenSSLCertificate and returns. When the keyword is the only argument, args[1] does not exist and the program dies with an index exception. I keep the documented rule that args[1] is the value wherever the keyword sits. I only guard it with args.Length > 1. Otherwise I set Environment.ExitCode to 1 and still return, so the form never opens in these modes. Taking the argument after the keyword is tempting, but it would quietly change the documented behaviour, so I leave that alone.

In the certificate code, the finally block deletes seven files under gnutlsFolder. File.Delete ignores a missing file, but it throws when the folder itself is missing. If the gnutls folder is absent, whatever failed in the try block gets replaced by a DirectoryNotFoundException from cleanup, which confuses anyone reading the error. Without the folder there are no files to remove, so one Directory.Exists check around the deletes is enough. A try/catch around each delete would also work, but it would hide unrelated failures such as a locked file, which I would rather still surface.

The third problem is in CreateConfigForGnuTLS. Both templates get cn "Carma server SSL Certificate" and serial 2, and only the root adds "ca". The server certificate is signed by the root, so its issuer name equals its own subject. Tools then have trouble telling the two apart, and the existing comment even states this as the design. I give the root the cn "Carma root SSL Certificate" with serial 1, and keep "Carma server SSL Certificate" with serial 2 for the server. The organization, locality, state, country and the 3650-day expiration stay the same, as does the rule that only the server template gets subject alternative names. The comment needs rewriting to match.

Edge cases: an empty value in args[1] still counts as present. Whatever the callee does with it is unchanged, which seems right for this change. Because every run deletes the root key and creates a new root, the new serial and name apply from the next run with no leftovers. Anything else that reads the certificate's common name, or expects the old shared subject, probably needs a look, though I don't expect much.

Tests should cover four things. Running with just "--SaveToCommon" or "/gensslcertificate" ends with exit code 1 and no exception. Running with a value still calls the same method with args[1]. Generating when the gnutls folder is missing reports the original failure, not a cleanup error. Finally, the root and server templates differ in cn and serial, and "ca" appears only in the root.